Two problems in the database row editing. If a percent or tolerance is entered before a target exists, the row still recalculates its dependent fields from an empty target, leaving bogus values. And a value containing a double quote breaks the quoting of the SETROW command sent to the controller. Both should behave sensibly.

The Target indexer setter records the change through the raw int indexer and then always runs the recalculations, for example deriving posTarget and posTolerance when posPercent changes. When this[Target.target] is still an empty string, there is nothing meaningful to compute from. So I return right after recording the value if the target is empty. The field the user typed is kept, and the dependents stay as they were. I prefer this over guarding each branch, because every recalculation depends on the target. The test should set posPercent to "5" on a fresh row and expect posPercent "5" with posTarget "". It should then set target "200" and posPercent "5" and expect "10" and "210".

In the send routine, fields 1 through ROWSIZE-1 are each wrapped in quotes with no escaping. Any embedded quote ends the field early. I double embedded quotes, CSV-style. I also treat a null m_data entry as empty so Replace cannot throw. Whether the controller actually reads doubled quotes back as one quote still needs checking.